Negative coordinates in degree-minute formats come out wrong. The minus sign shows up on both the degrees and the minutes, so -1.5 becomes "-01°-30.0000'". Negative values should show a single leading minus in front of the degrees, as people expect when reading or pasting coordinates.

ToString(double, DestinationFormat) takes the integer degrees with an (int) cast, which truncates toward zero. It then computes minutes as (value - idx) * 60. For a negative value both parts come out negative, and each is formatted with its own sign. The existing comment already admits this. The seconds format probably shares the same pattern further down. I could patch each case, for example with Math.Abs on the fraction plus special handling for values between -1 and 0, where idx is 0 and the sign would be lost. It is simpler to handle this once at the top. For any negative value in a format other than DD_DDDDDD, I return "-" plus the result for the absolute value. Plain decimal degrees already print their sign correctly, so that format is left alone.

Values between -1 and 0 must be covered. -0.5 should give "-00°30.0000'", which the single up-front prefix handles naturally. Tests should check -1.5 in DD_MM_MMMM, a value between -1 and 0, a negative value in the seconds format, and that positive output and DD_DDDDDD output stay unchanged. Rounding that carries minutes up to 60 is a separate matter and is not touched here.